The test method names in the statistics tests, like those in the small, planning, login and reservations tests, are written in snake_case with underscores. Everything else in the project is named in lowercase words run together with no separators: classes such as statistics and app, helpers such as addshow, adduser and login. The tests are the odd ones out. I want every test name in the statistics class to follow the same run-together lowercase style. Each test should keep its wording and its behaviour, so that the test list reads consistently with the rest of the code.

Right now each [Fact] in the statistics class has a long descriptive snake_case name, for example the_board_shows_days_tiles_totals_last_bookings_chart_and_gateways or a_category_at_90_percent_alerts_stats_users_by_sms_once_per_level. The bodies use the project's own style throughout: new app(), a.addshow, a.adduser, local names like tomorrow, alpha, paul and step1. The underscores in the method names are the only separators left in this code. That is the whole problem. It is about naming, not behaviour, and the same mismatch shows up in the smalltests, planningtests, logintests and reservationstests classes.

The fix is to drop the underscores and keep every word in the same order, all in lowercase. I am deliberately not switching to PascalCase or shortening the sentences. The surrounding code clearly prefers plain lowercase, and the sentence-like names are useful because they say what each test pins down. Removing only the separators keeps that meaning and changes the spelling alone. Digits stay where they are, so the 90 in the category alert test and the 2 in the scene test remain, and so does the 400 in the zoom test in smalltests.

Joining the words removes information that the underscores carried, so I have to check for collisions. Two names that differ only in where the word breaks would become the same identifier and stop compiling inside one class. None of the statistics names are near each other in wording, so I expect no clash, but I will compare them within each class anyway. Readability gets worse on the longest ones, such as atileopensitsshowovertheboardwhichreloadsafterandscene2openedlaterstays. I accept that because consistency is the point of the change. The bodies, attributes and constants like step1 and the seed string stay exactly as they are.

xUnit finds tests through the [Fact] attribute, not by name, so discovery should not change. Anything that selects tests by method name is different: a filter in a build script, a CI configuration, or a note that refers to a specific test. Those would silently stop matching, and that still needs a look before I call this done. The other test classes get the same treatment at the same time, so the whole suite ends up in one style instead of being left half converted.

There is nothing new to test, because no runtime code changes. The check is that the suite compiles and that the same number of tests is discovered and run in each class as before, with the same outcomes. The renamed statistics tests should still cover what their names describe: the board, the filters and presets, redraw on scan, the checklist, SMS and email steps, history text, week ranges, the 90 percent alert, owner switching and tile opening.